Several touch-input scripts hold dead code. ThumbLeft, ThumbRight, TutorialButtonClear and GUIButton copy `touch.touch` into a local in FingerEnd and FingerCancel and never read it. ThumbLeft also computes a thumb magnitude vector that nothing uses. This likely draws unused-variable compiler warnings and misleads readers into thinking the values matter. Please clean this up without changing any input behaviour.

Today FingerEnd in each of these scripts reads `touch.touch` into a local (`unusedTouch`, or `evt` in GUIButton) and then just calls OnUp. FingerCancel does the same read before forwarding to FingerEnd. Reading a struct field into a local that is never used has no side effect, so dropping those lines leaves the release and cancel paths exactly as they are. The touch parameter itself has to stay on the signatures, probably because the touch framework calls these handlers by message name with that argument, and FingerCancel still passes it on. In ThumbLeft's direction calculation, the block that builds `thumbMagnitudeCentre`, `dragInputProj`, `magnitudeVector`, `displacement` and `scaledMagnitude` only writes locals. It runs after `m_directionOfInput` is set and nothing reads its result. It writes no fields, so removing it cannot change what reaches `m_player`.

I'd rather delete this code than silence the warnings with pragmas or discards, because it serves no purpose. The other files that change alongside it probably follow the same pattern and need the same quick check. There is no new behaviour to test. A regression check should confirm that release and cancel still trigger OnUp and that the movement direction is unchanged for a given drag.